GetSmileyIcon computes two rounded average-consumption values that nothing ever reads, and its doc comment makes a point of saying the averages don't affect the result. This dead code is misleading. The method should read only what it uses, with the same icon results as today.

Right now GetSmileyIcon parses PercentileFrom and PercentileTo after skipping their first two characters. It then computes averageConsumption and averageConsumptionAllOthers by dividing the comparison's averages by 1000.0 and rounding to two places. Only percentileFrom feeds the threshold checks, starting at percentileFrom >= 80. The two averages are dead locals. That is probably leftover from an earlier idea of weighing them, and the summary comment has to disclaim them to stop readers assuming they matter. I'll remove the locals and trim the comment so it says only that PercentileTo doesn't affect the result.

PercentileTo is still parsed and still unused. I'm leaving that parse alone here, so the comment should keep saying it has no effect. Behavior must not change: "XX65" still gives smiley 4, a failed parse still leaves 0 and gives smiley 1, and only a negative value reaches the smiley 3 fallback. A test should pin those cases, plus one showing that different averages produce the same icon. After the edit I should check whether the Math usage has any other uses in the file.